The playthrough tests for the game check only part of what they claim. The throw check stops once the hero's weapon appears in `playerAttackObject`. Nothing confirms that the weapon travels along the hero's row or that it damages an enemy it reaches. The trap check has a similar gap: it shows the hero takes damage somewhere on the map, but never that a spike hurts a unit standing on its own cell once it is out. I want both behaviours asserted, so that a regression in hit detection for thrown weapons or spikes fails a test instead of slipping through.

At the moment the first scenario holds L until `playerAttackObject` has an entry. It then checks the music and the release sound. After that it waits for an enemy to march in and checks that an ally has advanced past x 40. A throw that deals no damage would pass this test. Ordering is also a problem: the throw happens before any enemy is on the field, so nothing can be hit. The later wait for money and xp might be satisfied by the armies fighting, not by the hero's weapon. So the weapon is never shown to hurt anything.

To fix this, I move the enemy-arrival wait ahead of the throw. I take the first spawned enemy whose X is below 800 and put the hero 120 pixels to its left on the same row. Subtracting a pure horizontal offset from the enemy's position keeps the Y the same, which tests "along his row" directly. Before throwing I record the enemy's `hitPoints`. I also keep a reference to the `playerAttackObject` list rather than fetching it again each frame. After the sound assertions I wait until either the enemy's hit points drop or the throw list empties, then assert that the hit points dropped. Ending the wait when the list empties stops the test from hanging if the weapon misses. The failure then shows up as an assertion. This assumes thrown objects are removed from the list when they expire or hit, which I should confirm. It also assumes the enemy doesn't die or move off its row before the weapon arrives. At 120 pixels the weapon should get there quickly.

For the spikes I add a check after the existing trap-damage wait. I take the first entry in `spikes` and put the hero at `spike.position`. Then I wait for `spikeReleased` with `timerToLiveCurrent` above .5. Waiting for that point makes sure the spike is out and has time left, so it doesn't retract during the check. I record `HitPoints`, let 5 frames pass, and assert the value dropped. The existing tower check stays where it is, after this block. The hero survives because the earlier trap damage was presumably small. I still need to confirm that the spike's position lines up with the cell logic that decides who gets hurt.

Nothing else needs to change. These tests only read fields and set positions, and the named fields (`spikes`, `enemies`, `playersArmy`, `playerAttackObject`) are read the same way elsewhere in the tests.